The EMQ report calls for ack info, click info and invalid regId all cast their `PrineLorRequestPath` argument to `Constants.RequestPath` before passing it to `doGet`. The cast is noise. Drop it so the calls read cleanly and match the other callers being tidied the same way, with no change in behaviour.

Each of the three `doGet` calls in this class (`V1_EMQ_ACK_INFO`, `V1_EMQ_CLICK_INFO`, `V1_EMQ_INVALID_REGID`) wraps its `Constants.PrineLorRequestPath` value in an explicit `(Constants.RequestPath)` cast. The same pattern shows up in the feedback and message-counter callers, which are getting the same cleanup alongside this. The cast only compiles away cleanly if a `PrineLorRequestPath` value converts implicitly to the `RequestPath` parameter type of `doGet`, probably through inheritance or an implicit conversion. I still need to confirm that in `Constants` and `HttpBase` before relying on it. If no such conversion exists, the build fails right away, so there is no silent risk.

I'm keeping `doGet`'s signature and adding no overload, because a minimal call-site edit is all this needs. The query argument, the `getResponseCode` handling and the `IOException` catch stay as they are. No new test is warranted, since behaviour is identical. At most, an existing test should confirm that each endpoint still requests the same path.